On every paint message, GripSplitContainer creates a Graphics, a SolidBrush and a Pen and never releases them. Frequent repaints therefore leak GDI handles until finalisation catches up. The control should free these objects after each paint so that its resource use stays flat.

In WndProc, when the message is 0xf (WM_PAINT), the control lets the base class paint first. It then calls CreateGraphics, builds a SolidBrush from BackColor and a white Pen, draws the grip, and flushes. Nothing is disposed, and the comment says so outright. Each repaint therefore holds three GDI-backed objects until the garbage collector finalises them, and a splitter that is dragged or resized repaints often. I will dispose the pen, the brush and the graphics right after the Flush call, in reverse order of creation, and update the comment to match. Using blocks or try/finally would also survive an exception thrown mid-draw, but plain Dispose calls keep the drawing code as it is.

The same leak pattern is being fixed in other forms alongside this one. A test should repeatedly force paints on the control and check that the process GDI object count stays flat.